When the HID device is unplugged while the app is running, the view model is never told. It stays in a connected state and keeps treating the device as present. The app should notice the removal right away and react, so the UI and later commands stop assuming a device that is gone.

Right now the constructor wires `_hid.DataReceived` to `Myhid_DataReceived` and sets up a USB watcher through `myUSB.AddUSBEventWatcher` with `USBEventHandler`. Nothing listens for the HID wrapper itself reporting that the device went away. I'm adding a `DeviceRemoved` event on the HID class, which probably lives in another file. I'll subscribe `Myhid_DeviceRemoved` next to the data-received hook so both HID events are wired in one place. I prefer this to relying only on the generic USB watcher: that watcher fires for any USB change, and it polls on an interval of 1.5 seconds. The HID object knows exactly when its own handle fails.

The handler still needs writing. It should reset the connection state and most likely raise property changes. It may run on a non-UI thread, so any UI-bound updates may need dispatching. Adding the new event type seems to cause a `StoppedEventArgs` name clash, so I'm fully qualifying the NAudio one in `CaptureInstance_RecordingStopped`. A test should simulate the removal event and check that the view model leaves the connected state.